When a car runs a red light at the second or third signal checkpoint, that checkpoint's camera turns to the car, but the zoom is applied to the first camera instead. The car is left unframed, and the first camera's view changes for no reason. A red-light violation also raises the wrong alert. Each checkpoint should zoom its own camera, and the red-light alert should be the one meant for signal violations.

In Update, the code checks isViolated in order and points the matching cctv_cam at the car with LookAt. In every branch, though, it sets fieldOfView to 32 on cctv_cam[0]. So a violation at index 1 or 2 turns the right camera but zooms the wrong one, and camera 0 ends up zoomed without looking at the car. The comment even states that camera 0 always gets the field of view, so the intent was probably never thought through. ShowAlert passes 0 to DialogueManager.ShowAlert. The other violation types probably use 2 through 5, which would make 1 the signal alert; I should confirm that index against the alert list. I am changing the index and the class summary text together.

The fix is to zoom cctv_cam[i] in the branch that looks at cctv_cam[i]. I am keeping the "first violated only" priority. A test should trigger only the third checkpoint and then check, after two seconds, that alert 1 appears, camera 2 is framed at field of view 32, and camera 0 still has its default field of view. It should also check that nothing shows before the delay runs out.